The `ReferenceTypes` and related enums are being brought to one consistent set of member names. Until every use moves to the new names, `FormPersonal2` does not build, and with it the company-card rendering path and the driver-list overview for driver cards. Both checks should keep behaving exactly as they do now.

In this file, `FormPersonal2` checks the scan's reference type in two places. The first routes company scans, and company card files flagged by `_ccCardFile`, to the company illustrator instead of the driver layout. The second, inside the vehicle-collection block of the overview, draws `DriversList` only when the current scan comes from a driver card. Both still compare against `ReferenceTypes.Company` and `ReferenceTypes.Driver`. Elsewhere the same enum is being moved to `CompanyCard`, `DriverCard` and `VehicleUnit`, and `ValidationStates.None` becomes `NotVerified`. So this file has to follow.

This is a pure rename, so each comparison maps one-to-one and the surrounding logic stays as it is. I am not adding aliases, because keeping the old names would leave two spellings in use. The rest of the file probably has more references, such as any checks on `Vehicle`, and those still need a search. A test should confirm that a company card still reaches the company illustrator and that a driver card still gets the drivers list.